The payment approvals screen does not work against the server. When it creates a payment proposal, approves one, or rejects one, it sends fields the server does not read. The fund ledger, the payment date, the approval remarks and the rejection reason therefore go missing or the request is refused. The screen's requests should match what the server expects so that proposing, approving and rejecting payments work.

The view model builds anonymous request bodies. The create body sends `fundLedgerId` and `paymentDate` next to `narration` and `lines`. The approve call sends `note`, and the reject call sends `remarks`. These names probably do not match the server's payment proposal commands. The server's field names are probably `payFromLedgerId` and `proposedPaymentDate` for creation, `remarks` for approval, and `reason` for rejection. I still need to check those command records to confirm. Because the bodies are anonymous objects, nothing catches the mismatch at compile time. The JSON binder would just leave the unknown fields unset. The simplest fix is to rename the properties so they match the server. The screen's own wording can stay as it is, including the "remarks box" prompt for a rejection reason.

The `partyLedgerId`/`amount` line shape and `narration` stay as they are. I still need to check that they match too. The rejection guard keeps requiring text, and approval keeps sending null when the box is blank. A test run through the view model against the embedded server should create a proposal with a chosen fund and date, then check that both were stored. It should also approve one and confirm the voucher posts, and reject one with a reason and confirm it is recorded. The workspace query's switch to Cr-side pending bills likely goes along with this, so creditors actually appear for proposing.